Loading the rubriceringen for a period is slow when an administratie has many rubriceringen. Merging the ones that have a saldo with the remaining ones that have no amount takes far longer than it should. The result must stay exactly the same, only faster.

Right now `metSaldo` is a list of RubriceringM for the period. It is concatenated with every Db_Rubricering of the administratie whose RubriceringId does not already appear in it. That check runs `metSaldo.Any(...)` once for each rubricering, so the cost grows with the product of the two counts. For a large administratie this becomes quadratic and noticeable. Because the Db_Rubricering query is materialised with ToList before the where clause, the filtering happens in memory, not in SQL.

I'll build a HashSet<long> of the RubriceringIds in `metSaldo` once, then test membership with Contains. That gives the same answer for every rubricering. Keeping the Include, the projection and the ToLookup on RubriekId unchanged means the output does not change. This probably assumes RubriceringId is a long, which the set's type requires. Duplicate ids in `metSaldo` are no problem, because the set only answers membership. A test should compare the lookup before and after for a mix of rubriceringen with and without a saldo, including a bronbestand whose saldi were removed.